Contact commands have several gaps. DELETE-CONTACT answers only with a bare return value and does not echo which contact it removed. LIST-CONTACTS with Source 2 needs checking so that directory addresses such as bob@example.com appear in it. A signed-in user cannot keep their own directory entry, addressed as "[bob]", through EDIT-CONTACT: renaming it, changing the mobile number, and publishing or unpublishing it. The ID shape check also needs to accept the IDs these commands really use while still refusing parent-directory segments. Clients depend on all of this to manage contacts and their own listing.

The contact tests today check only that DELETE-CONTACT returns a RETURNVALUE of 1 somewhere in its output. The handler passes the ID, split on commas, to the shared DeleteItem routine with the schema "CONTACT". Nothing checks what the reply looks like around that value. I am moving the command to its own DeleteContact call, which takes the raw ID and the folder's relative path. The empty-path behaviour stays as the comment describes: the path is handed over unchanged. I want the test to pin the shape of the reply: the METHOD="DELETE-CONTACT" header, then a CONTACT element carrying the same ID, then a line break, then RETURNVALUE 1. A client can then match a deletion to its contact.

The ItemID shape is the other moving part. Right now shape 1 refuses any slash or backslash outright, but it lets "..". The new rule refuses a leading separator and any ".." segment bounded by separators or the ends of the string, and it otherwise allows separators inside the ID. Under that rule "a..b" is an ordinary ID, because its dots are not a whole segment. So the EDIT-CONTACT case that expects "Invalid Target" can no longer rely on it. I am switching that case to "a/b". That ID now passes the shape check, so the "Invalid Target" reply probably has to come from the contact lookup itself. I should confirm that edit reports that message for an unknown nested ID and does not fail in some other way.

For listing, I am adding one assertion: LIST-CONTACTS with Source "2" must include bob@example.com. The filtered Source "1" call already finds bob. I have not checked here what Source 2 merges, so I only assert that bob's address is present.

The larger addition is a new test for the user's own directory entry. Signed in as bob, EDIT-CONTACT with ID "[bob]", FullName "Robert Builder", PhoneM "0711" and Publish "1" should return 1. The test then lists Source 1 filtered on "bob@" and pulls out just the ELEMENT whose ID is bob@example.com, using a lazy, single-line match. That way the FULLNAME and PHONEM assertions cannot be satisfied by some neighbouring entry. Next, Publish "0" should also return 1, and the same filtered listing should no longer contain bob's address at all. That pins unpublishing as removal from the directory listing rather than blanking of fields.

Edge cases: the test changes shared state for a fixture user that other tests expect as "Bob Builder", bob@example.com. So it ends by restoring the full name, clearing PhoneM with an empty string, and republishing. That restoring call is deliberately not asserted, and clearing a field with an empty value must be accepted. If an assertion fails midway, the restore does not run, and later tests may then fail too. I accept that rather than add teardown machinery.

Alongside this, other code changes. GetItemCount stops throwing and counts tasks for "TASKS" and messages otherwise. GetMessageSource is corrected to pass the relative folder path, mailbox and postoffice to GetPhysicalPath in that order. Neither is covered by these contact tests.